The wallpaper repository spells out every list type in full, as System.Collections.Generic.List, in its method signatures and helpers. The other repositories also carry unused or redundant aliases and fully qualified names. All of this is noise that makes the code harder to read and out of step with the rest of the codebase. The code should use the short type names it already has access to, with no change to behaviour or public contracts.

In GarritoWallpaperRepository, several members write out the full System.Collections.Generic.List name: SaveWallpapersAsync's tuple-list parameter, the return types of GetWallpapersAsync and GetSelectedWallpapersAsync, and ParseAll's parameter, return type and local. The long form doesn't disambiguate anything. It is probably left over from before implicit usings or a global using brought the namespace into scope. I want to replace each one with plain List. This only holds if System.Collections.Generic really is in scope for this file, so I need to check the project's implicit usings or global usings first. If it isn't in scope, I'll add an explicit using instead of keeping the qualified names. I also have to make sure nothing else named List is visible here, otherwise the short name could bind to the wrong type.

The same tidy-up applies to the sibling repositories. They have a Color alias for System.Drawing.Color, SystemEnvironment and SystemTuple aliases, and a fully qualified NumberStyles where System.Globalization is already imported. Before deleting each alias I should search the file to confirm it has no remaining users, so the build doesn't break. Since nothing changes semantically, there is no new test to write. A clean build and the existing repository tests passing are enough, and the interface signatures in IGarritoWallpaperRepository should still match.